The georeferencing map panel has fallen behind the rest of the app's geometry code. Other map code now uses the GARRINIX point type, but this panel still converts between map locations and project coordinates with the older DorneBex point type. Its short references to `Map` and `BoundingBox` can also resolve to the wrong type. The panel should build cleanly and keep doing what it does today: center on the source map and hand the view model correct project coordinates, with or without a projector.

Right now the panel builds its map with a bare `new Map { Center = ..., ZoomLevel = FallbackZoomLevel }` and keeps it in a field typed `Map?`. Its conversion helpers, `ToMapLocation` and `ToProjectPoint`, work in `DorneBex.Gis.Geometry.Point2D`. `ToProjectPoint` wraps the WGS84 longitude/latitude in a point and passes it to `_projector?.FromWgs84`. When there is no projector it returns that point unchanged. Other map code, such as `MeasureSnapper` and the new `MapView`, now uses `GARRINIX.Geometry.Point2D`. So the projector and `ToLocation` probably expect that type now, and this panel's helpers no longer line up with them.

I'll switch the three helpers to `GARRINIX.Geometry.Point2D` and leave their logic alone, so the pass-through when there is no projector stays the same. The names `Map` and `BoundingBox` may clash: a `Map` namespace exists elsewhere in the app, and GARRINIX geometry may bring its own bounding box. I could chase down and remove the conflicting usings, but the file may need them for other things. Instead I'll fully qualify `MapControl.Map` in the field and the constructor call. I'll also add a `BoundingBox = MapControl.BoundingBox` alias inside the namespace, the way `MapView` does. The file already aliases `MapPanel` in a similar way, though above the namespace rather than inside it.

Other callers that pass a `Point2D` into `ToMapLocation` still need checking, since they must hand over the GARRINIX type. So does the `SourceMap.CenterPoint` that flows into it. I also need to confirm that `ToLocation(_projector)` copes with a null projector. A test should round-trip a location through `ToProjectPoint` and back through `ToMapLocation`, both with and without a projector, and check that the map starts at the source map's center or falls back to (0, 0).